The output-channel callback sample has two throwaway locals: one holds the message text just before showing it, and one holds the callback sink just before registering it. Neither is used again. Please tidy this so the sample reads more directly for people copying it. Behaviour should stay exactly the same.

Right now `OnOutputChannelEvent` concatenates "Text: " with the incoming text into a local named `output`. It passes that local straight to `MessageBox.Show` and then calls `PluginClass.Shutdown()`. In the setup method, the code opens the "OutputCallbackSink" channel, puts the double-click hint, builds a `MyCallbackSink` into a local `callbackSink`, registers it through `SetCallbackSink`, and returns 1. Both locals are read exactly once, right away, so they only add noise to a sample meant to be read.

I'll inline both expressions at their only use. Evaluation order stays the same. The string is still built before the message box opens, and the sink is still created just before registration. Shutdown and the return value of 1 are untouched. There is no new edge case. Nothing else in the file refers to either local by name, so nothing else changes. There's no behaviour to test beyond checking that the sample still builds and that double-clicking still shows the text and shuts the plugin down.